Several names in the SAP IoT provider mislead readers about what they hold. In the connect routine, the connection parameters are kept in a local variable whose leading underscore makes it look like a class field. That is easy to confuse with the controller's own connection-parameter field. Related names elsewhere have the same kind of problem: IDs are called paths, an asynchronous sender is called "Sync", and a request address is called a proxy. Please rename these so each name states what it actually is. Connect behaviour, validation and messaging must stay exactly as they are.

The connect routine builds a `SAPIoTDefine.ConnectParam` from the option string. It fills alternate ID, hostname, secret key, certificate path, protocol, timeout, QoS and event-disable, and applies defaults through `SetDefaultParam` by ref. It then rejects blank ID, host, secret or certificate path, runs `CheckSetParamater`, and requires the certificate file to exist. After that it hands the structure to a new `SAPIoTController`'s `Connect`. The structure lives only inside this method, yet it is named `_connectParam`. In this project the underscore prefix marks fields, as `_clsSapIoTCtrl` does right below it. The controller class also keeps a field called `_connectParam` that it reads the secret key from when sending. A reader skimming the connect code could easily think it writes some shared state, when it only builds a value to pass along.

The fix I want is a plain rename to `connectParam`. I considered turning it into a real field, since the name already hints at one, but nothing here needs it after `Connect` returns. The controller keeps its own copy, so a field would add state for no gain. A camelCase local matches what the variable is. It must be renamed everywhere it appears, including the `ref` argument to `SetDefaultParam`, or the code will not compile. I should probably check that no member of this class is already called `connectParam`, to avoid any confusion with a shadowed name. I am leaving the misspelled `CheckSetParamater` alone for now, because renaming a method reaches beyond this local cleanup.

The same sweep touches related names. In the variable object, the capability and sensor alternate IDs become `...Id` instead of `...Path`, both for its fields and the locals in the init path. The private task-returning senders become `SendMessageAsync`, together with their `.Wait()` call sites. The `Uri` built from the request URL becomes `requestUri` rather than `registryProxy`. Each of these is a pure rename with no change in logic.

None of this should alter behaviour, so tests should fix the existing contract. Connecting with the ID, host, secret or certificate path missing or whitespace raises `ArgumentException`. A certificate path that names no existing file is rejected. Omitting protocol, QoS, timeout and event options still succeeds, because defaults are applied before the checks. A valid option string still reaches the controller's `Connect` with the same values. For the variable side, an empty option string still clears both IDs, and a non-empty one missing either ID still throws.